In PumpAcquisition, the parameter is called brandName, but it actually holds a pump parameter file name. That name is added to the parameters path and checked for format markers. The misleading name makes the file-reading logic harder to follow, so it should be renamed to say what it holds, with behaviour unchanged.

Today PumpAcquisition takes a string named brandName. It builds fileName by joining pathParametersPump, the looked-up string 32121 and brandName. It then tests brandName for the markers 32123, 32112 and 32117, in that order, to choose between ReadFile, ReadFileXML and ReadFileCrXML. The first marker that matches decides the reader. A name with none of the markers leaves flag false and goes to the alert. Nothing in that use treats the value as a brand. It is a file name whose contents pick a parser, so calling it pumpFile says what it is.

This is a pure rename inside the method: the parameter and its four uses. Because it is positional, callers probably need no change, though I'll still grep for the old name. I'm making similar renames elsewhere, for example a sender/e pair and a coding flag. A test should confirm that each marker still routes to the same reader and that an unmatched name still leads to the alert.